Some local variables in the shared model code have names that say nothing. One is `lst` in the project model's mapping from its DTO, and a sibling model has `b`. Readers have to trace each one to learn what it holds. They should be renamed to describe their contents, with no change in behaviour.

When the project model is filled in from its DTO, it deserializes `dto.WorkDescriptions` into a list of int/string key-value pairs and stores that in a variable called `lst`. It then loops over the list and adds a `WorkDescription` to `Descriptions` for each pair, with Id taken from the key and Name from the value. The name `lst` only tells you it is a list. I am renaming it to `workDescriptions` so it matches the DTO field it comes from and the objects it produces. I am not restructuring the loop, because the goal is readability only.

This is a local rename, so nothing outside the method is affected. Cases such as a null or empty JSON string behave exactly as before. The same cleanup goes into the workroute instance, where the backup clone `b` becomes `newBackup` before it is passed by ref to `SetBackup`. No new test is needed. Existing mapping tests, if there are any, should still pass unchanged.